The double-exponential fit gives wrong results because the partial derivatives for the two decay-time parameters are incorrect, so the fit converges badly. Separately, the range check resets the start point based on the end point. Both should be correct.

The model is ParamVector[0]·exp(−x/ParamVector[1]) + ParamVector[2] + ParamVector[3]·exp(−x/ParamVector[4]) plus further terms. The derivative of A·exp(−x/τ) with respect to τ is A·x/τ²·exp(−x/τ). The current dArray[1] and dArray[4] lack the factor x, so the Jacobian entries for both time constants are wrong. This probably explains the poor or failing convergence. I add "* x" to ParamVector[0] and ParamVector[3] in those two terms. dArray[0], [2] and [3] are already correct, and the surrounding try block stays the same. A test should fit synthetic data with known amplitudes and time constants and recover them, or compare these entries against finite differences.

In the range check, the condition tests x2 > end.X but then resets x1 to start.X. That condition does not match the value it clamps. I change the test to x1 > end.X so that x1 is reset only when it lies outside [start.X, end.X]. How x2 is validated elsewhere still needs a look, because after this change this check no longer considers x2.